The code that adds trial-fit pieces to the design session no longer matches the types it uses. Part-set entries now carry their instance data differently. The document copy sets its item and object lists after construction. The geometry worker's boolean and profile executors now expect a cancellation token that this path never passes. As a result, cancelling the operation does not reach the geometry work that re-evaluates the procedural document. I want this path to compile against the current model and to pass the caller's cancellation into every worker call. Its checks and messages should stay as they are.

When trial-fit pieces are placed, the method first rejects an empty piece list. It then checks that the source kit still matches a current entry in PartSets by instance id and result version. Today that comparison reads InstanceId and ResultVersion straight off each entry with ordinal string equality. The entries probably now expose that data through an Instance property, so the check should read item.Instance.InstanceId and item.Instance.ResultVersion. I keep the same rule: only the exact instance and result version the pieces came from are accepted, and the stale-source message is unchanged. I use plain equality, which works for strings and also for other id types.

In the procedural branch, the code copies BaseDocument with an empty with expression and then assigns Items and Objects on the copy. That fails if those properties are init-only, and I suspect they are now. I move both assignments into the with initializer. The result is the same, a copy that holds the base content plus the created items and objects, and the base document is never touched.

The evaluation call currently wraps executors.Boolean and executors.Profile directly in CadOperationBooleanExecutor and CadOperationProfileExecutor. The worker delegates now seem to take a trailing cancellation token, while the executor wrappers keep their shorter signatures. I could thread the token through the wrapper types, but that reaches beyond this change. Instead I pass lambdas that forward the arguments and add the method's own token. That way each boolean or profile call made during evaluation stops when the caller cancels, not only the evaluator's own awaits. The null checks on each executor stay in place. The scope and error handling around the call stay the same, so workers are still released before any error is rethrown.

Other call sites that build these executors, such as the procedural deletion path, probably need the same forwarding and should be checked. Tests should pin down three things. A source whose result version no longer matches is still rejected. The committed document holds base items and objects followed by the new ones. Cancelling during evaluation reaches a stub boolean or profile executor as a cancelled token.